The transport row has no captions key, even though the code already keeps a captions toggle with its own glyph and tooltip. Users cannot hide or show captions from the row. In review, the key should flip the player's captions setting. While editing, it should open or shut the timeline's captions eye, the way the overlays' keys do. When the row runs short, the key should give way with the other track keys.

The transport builds its right-hand StackPanel from a fixed list of keys. I need the captions key in that list, and I put it just after _inputsKey and _webcamKey, since those are the other track-like keys. I assign _saidKey inline in the AddRange call by way of MakeSaidKey(). That keeps creation and placement together, as MakeTracksKey() already does. The _spare list decides which groups drop out first when the row is too narrow. The captions key belongs in the first group with _inputsKey, _webcamKey and _tracksKey, so it gives way early instead of pushing out the clock or the play key.

The key's behaviour lives in the other partial file. ToggleCaptions writes window.show_captions only while Reviewing. When editing, it calls ToggleCaptionsTrack instead, and the glyph follows SaidShownHere. The tooltip drops "(C)" in the editor, because C picks nothing there. The key stays hidden unless captions are enabled and the clip is not a still. A test should find the button by its glyph in both modes. In the player, clicking it should set show_captions to "false". In the editor, it should turn timeline.CaptionsShownNow false. The speech model file should be placed on disk first so the test never triggers a download.